Licensed .NET components cannot be used properly through the runtime. Creating an instance ignores whether the host asked for design-time or run-time creation, and ignores any licence context the host passes. Getting or setting a type's run-time licence key just throws "issue 8". Creation should honour the requested mode and the host's context, and the key calls should work, so that components which check their licence behave as they do in other hosts.

Today `CreateInstance` calls `Activator.CreateInstance(type, args)`. It drops `isDesigntime` and `licenseContext` entirely, so a component with a licence provider always sees whatever default context the framework supplies. `GetRuntimeLicenseKey` and `SetRuntimeLicenseKey` throw `NotImplementedException`. The existing `LVLicenseContext` class already keeps keys by type name, so I want the runtime to own two of them, one in Designtime mode and one in Runtime mode. Creation goes through `LicenseManager.CreateWithContext`, which leaves the decision to the component's own provider rather than to any logic of mine. If the host passes a non-zero `licenseContext`, I resolve it through `ObjectId` and use that context instead. The getter reads the key that a design-time creation saved. The setter stores a key in the run-time context, which later run-time creations use.

`LVLicenseContext` only has `SetSavedLicenseKey(Type, String)`, and I only have the type name here, so I'm adding an overload that takes a string and making the Type version forward to it. I need a licensed test type in the Shapes assembly. Adding it changes the class listing in `ClassTests`, which then has to sort and expect "Licensed". The tests should check three cases: design-time creation picks up the key and the getter returns it; run-time creation fails with a "valid license could not be granted" error until the key is set; and a context the host creates keeps its own keys, where a wrong key fails and the right one succeeds.